When a placed air handling unit is selected for validation, it is checked against the connection systems stored with it, not against the ducts connected now. After the duct flows change, validation misses the mismatch. It should compare against the current ducts.

Today SelectBelviLixAhuOrComponent reads each unit from the XML on its instance and keeps the stored connection systems. So Validate compares the sizing against stale flows. Only the update command clears the systems and rereads them through SetAirFlowsAndPressureDrops, using a private duct lookup in the AHU command class. I want selection to reread the connected ducts as well. It must not overwrite properties like AirFlowSupply_ls, because those hold what the unit was sized for, and that is what validation compares against. So I split the part that fills the connection systems out of SetAirFlowsAndPressureDrops, which keeps setting properties as before. I also move GetConnectedDucts into BelviLixMgr so both callers share it.

An edge case is a unit with no ducts attached. Its systems now come out empty, so an existing test that expected the stored 250 has to expect 0. The new test changes the ducts and then selects the unit. It should pin down that Validate returns a single message mentioning "(240 l/s)", before the update command later sets 240 as the supply flow.